Under Mono, a property grid from GraphicControls locks up when an object is selected. It keeps refreshing without end and never settles. Selecting an object and toggling ReadOnly should apply the read-only state, redraw the grid once, and leave the control responsive.

Right now the method that applies read-only state (SetObjectAsReadOnly) adds a ReadOnlyAttribute built from _readOnly to SelectedObject and then calls this.Refresh() itself. That method is probably reached from OnSelectedObjectsChanged as well as from the ReadOnly setter. On Mono, Refresh selects the objects again, which raises the selection change and lands back in the same method. So a single selection turns into an endless loop.

I'll take the Refresh out of that method and put it in the ReadOnly setter after SetObjectAsReadOnly runs. Toggling ReadOnly still redraws the grid. Selection changes stop re-entering, because the base handling should already draw a newly selected object with its attribute. I'll leave a comment so nobody moves the Refresh back. A test should select an object on a shown form and check that the call returns. It should also flip ReadOnly and check that the property reports read-only in the grid.